Android players are unlocking the 5,000 and 20,000 kill achievements far too early, because each round seems to add the whole running kill total to their progress, not just that round's kills. Energy refill reminders also never arrive: the game asks for a notification but nothing gets scheduled. And the last-refill time should be stored the same way as the other saved values. Achievement progress must match real kills, and players should be told when their energy is back.

In SetTotalKills the round's kills are first added to GetTotalKills(). The iOS Game Center checks, such as the 500-to-600 window, then run against that running total, and the result is saved under totalKillsKey. Only after that are the two IncrementAndroidAchievmentCount calls made, with the same cumulative number. Those Google Play achievements are incremental, and the step passed in is added on top of what is already there. So every round adds the lifetime total again and the progress grows much faster than the real kill count. The fix is to make both Android calls before kills is overwritten, so each one gets only the round's value. The iOS checks still need the cumulative total, so their order stays as it is. I also change the doc comment to say the round's kills are the step.

The energy refill code writes lastTimeKey with PlayerPrefs.SetInt and PlayerPrefs.Save. Every other value goes through SaveValue. I switch this write to SaveValue so all saves take one path; it probably does the same set-and-save, but I should confirm that.

AddNotification has an empty body, so callers think a reminder is scheduled when it isn't. I make it cancel all pending local notifications and then schedule one that fires time seconds from now with the message. Cancelling first leaves at most one pending reminder, which I assume is what callers want. Whether NotificationServices is guarded for non-iOS builds still needs a look.

Tests should pin down three things. After several rounds, each Android increment equals that round's kills, and the stored total is the sum of all rounds. A refill updates lastTimeKey. AddNotification leaves exactly one notification pending, with the given message and a fire date about time seconds away.